The HelpDesk extras service (templates, recent tickets, combined timeline, support KPIs, agent list) still sits under the old SynoBex namespaces. It points at a CRM context and company context that no longer live there, so it cannot take part in the EnlaceComercialPro build. It needs to compile under the EnlaceComercialPro naming alongside the rest of the Soporte module, so the support services can be wired up and used.

Right now the service declares the namespace SynoBex.Modulos.Soporte.Servicios.HelpDesk. It imports SynoBex.Modulos.Crm.Servicios, SynoBex.Services and SynoBex.Modulos.Soporte.Modelos. Its fields and constructor use partially and fully qualified names: Modulos.Crm.Servicios.ICrmDbContext and SynoBex.Services.ICompanyContext. In the new project the CRM context is reached through EnlaceComercialPro.Services.Crm, not the Modulos.Crm.Servicios path. The controller and other Soporte services are moving to the same import, so the old qualified references would not resolve. I'm switching the namespace and usings to EnlaceComercialPro. I'm also dropping the qualifications in favour of plain ICrmDbContext and ICompanyContext through the usings. Re-qualifying with the new prefixes would also work, but the short names are clearer.

Behaviour should not change. The constructor still takes the db context and a nullable company context. Per the doc comment, ListarAgentesAsync applies no company filter when that context is null or its current company is blank. The startup code registers IHelpDeskExtrasService and a singleton ICrmDbContext, so a good check is that the container resolves this service. The remaining partial-class files of HelpDeskExtrasService need the same namespace change, or the partial class will split into two types.